The signature of GetSteelMullInfoForAnchorPlateRecessedAtSill in CSSharedFunctions writes its parameter type as [Interface].MullHelpers.SubMullGroup. The wanted outcome is the bare MullHelpers.SubMullGroup. This matches the other shared library code that is dropping its namespace prefixes, and it keeps the file consistent and easier to compile alongside them.

Today the function takes oSMG typed as [Interface].MullHelpers.SubMullGroup. The bracketed qualifier is an escaped identifier, and it is unclear why this one reference kept it. The same cleanup elsewhere shortens names, for example ZALDETIACacheGeneric instead of WeltaRia.ZALDETIACacheGeneric and IComponent instead of ZALDETIA.ComponentServices.IComponent. I want this signature to say MullHelpers.SubMullGroup to match. The return type, CSSharedFunctions.MilenixSteelMullInfoForAnchorPlateRecessedAtSill, and the body stay as they are.

The shorter name only works if MullHelpers resolves the same way at this point. That needs a project-level or file-level import that brings the Interface namespace into scope. Without it, the name could fail to resolve or bind to a different MullHelpers, so I still need to check the file's Imports and the project imports. Callers pass the same type, so nothing else should need to change. A compile check should show that the signature binds to the same SubMullGroup type. A quick call with Nothing or an empty group should still return an empty info object.